The names in the enums used for spread footing dowels and footing shapes don't say what they mean. Dowel layouts are called Standard, Alternate and Symmetric, but they really mean dowels hooked inward, dowels hooked outward, and U-shaped loop dowels. Footing extrusions are called Straight and Tapered, while the user sees stepped and sloped footings. The catch-all column shape is labelled as steel. Because of this, code that picks hooks, heights and dowel generators is easy to misread and easy to get wrong. Rename these cases to match what they represent. Drawing and reinforcement output must stay exactly the same.

In this add-in, GetLayoutKind turns the dowel combo index into a layout: 0 gives Standard, 1 gives Alternate, and anything else gives Symmetric. When the single reinforce data is built, Symmetric reuses the primary hook as the second hook, and every other layout takes the secondary hook. GetFootingType maps TypeFooting.TRAPEZOID to Tapered and everything else to Straight. The geometry code then uses Straight to choose Hadd and H rather than HaddTrap and HTrap. None of these names describe the result. The section design code dispatches the three layouts to CreateSingleDowels, CreatePairedDowels and CreateLoopDowels. So index 0 is hooked inward, 1 is hooked outward, and the last is a U-shaped loop. That also explains why the loop case uses the primary hook at both ends.

I want a pure rename, not a new mapping layer or a parallel set of enums. The mapping functions already sit at the edge between UI values and model kinds. Keeping their structure and changing only the member names means there is no logic to review. Standard becomes HookedInward, Alternate becomes HookedOutward, Symmetric becomes UShaped, Straight becomes Stepped and Tapered becomes Sloped. Every comparison keeps its sense, so a trapezoid footing still reads HaddTrap and HTrap, and the other type still reads Hadd and H. The column shape enum gets the same treatment. Its catch-all member becomes Other, and the section design and rebar drawing code compare against Circular and Other instead of the old member names. The steel-column check in the drawing code now tests for Other, so it still flags the same case as before.

The renames have to reach every user of these enums in the same change. That includes GetColumType here, the switch over dowel layouts, the orientation and offset helpers that test for circular shapes, and the enum definitions themselves. Any place that stores or reads these values as numbers or names needs a check. If a member's position or text were persisted, a reorder or rename could change saved data. I probably keep the declared order the same so the numeric values don't move.

Tests should pin the mapping: combo index 0, 1 and 2 (or higher) map to HookedInward, HookedOutward and UShaped. A U-shaped layout must pass the primary hook for both ends, and the other layouts must pass the secondary hook. A trapezoid footing must map to Sloped and use the trapezoid heights, and any other footing type must map to Stepped. Circular columns must still skip orientation and offset compensation.